Tests that reach a model's active layer or serialize a design model must cast first, as in ((DrawingLayer)model.ActiveLayer) or ((DesignModel)canvas.Model). The casts clutter the tests and hide intent. They should be able to use these members directly, without any cast.

In this editor test, subscribing to ContentChanged means casting ActiveLayer to DrawingLayer. The model comes from ScreenTests.Field<DesignModel> on the dialog's "_modelData". The cast is only needed because ActiveLayer is probably typed as a layer interface or a base type that does not expose ContentChanged. Other tests have the same cast for AddObject. They also cast IModel to Canvas.DataModel to reach ActiveLayer, and canvas.Model to DesignModel to call SerializeModel.

Since other files change with this one, I expect the model and layer types are being retyped so that ActiveLayer exposes ContentChanged, AddObject and Objects, and so that SerializeModel can be called without a cast. I still need to check that those member types really change before I drop the cast. Once they do, the cast here is just noise, so I remove it. The test's behaviour must not change: clicking the editor still counts redraws through drawn and checks that FrameMenu appears in page_property. The only thing to confirm is that it compiles and passes as it did.